Commands that drive the UI (toggling a switch, pressing a button, typing into a field) run their handlers right away, before the engine's next frame. A command issued just after switching to the Marketing scene can therefore reach MarketingManager before its Start has run. Handlers should run the way the engine's event system runs them, inside the next frame and after new scripts have started, with the same ordering for every kind of command.

Right now the `toggle` command flips `toggle.isOn` directly. The button path calls `EngineHost.Press(button)`. The `type` path sets the InputField or Text and then calls any handler from `Kit.TypeHandlers`. All of this happens before `EngineHost.Step()`. The scene builder works around this for marketing controls only: its `MenuInFrame` helper defers each handler by method name into the next frame. That means the ordering fix sits in one place and relies on reflection-style string names. Other controls still run their handlers ahead of Start.

I'd rather fix this at the host, through one entry point, `EngineHost.Interact`, that queues an action to run inside the engine's next frame after new scripts' Start. The toggle flip, `button.onClick.Invoke`, and the whole text-set-plus-handler block in `type` would all go through it, each followed by `Step()`. The field lookup and the "no field" / "not interactable" checks stay outside, so error messages still come back immediately. With that in place, `MenuInFrame` can go, and the marketing wiring can bind `marketing.ChangeBackColor` and the Hide*Switch methods directly. `Press` probably needs a look to see whether anything else still calls it. A test should run `scene Marketing` and then a `type` or `toggle` command straight away, and check that the handler sees state set up by MarketingManager's Start.